On phones set to a locale whose decimal separator is a comma, such as German, the game's XML data tables are read wrong. Values like the mount's energy are written with a point and fail or come out wrong. Numbers from the data files must read the same whatever the device's culture.

MountDataMgr reads the "energy" tag with a plain float.Parse, which uses the current culture. The data files write decimals with a point. On a de-DE device, "3.5" is therefore either rejected or read as a different number. The same bare parse probably appears elsewhere: the skillLastTime field in PlayerDataMgr, the single damageDistance values in PlayerSkillManager, and the float-array helper in GameHelper that maxHp, scoreAddition and coinAddition go through. Fixing only this file would leave the array fields broken.

The data format is fixed to a point, so I pass CultureInfo.InvariantCulture at each parse and import System.Globalization. I do not change the device or thread culture globally, because that would affect UI formatting too. Any other parse calls in the project still need a look. A test should switch CurrentCulture to de-DE, restore it afterwards, and assert that a table value such as a damageDistance of 3.5 loads exactly.